The Group submenu under View and the Group submenu in the grid's context menu each build their own list of remarks, with slightly different code. They should always list exactly the same groups, so behaviour cannot drift when one of them is edited.

Right now groupShowMenu's DropDownOpening handler clears the drop-down and reads column 9 of every row through (Value ?? "").ToString(). It drops blank remarks, de-duplicates and sorts the rest, adds each as an item tagged with its text, and falls back to an untagged "Empty" placeholder. groupRemarkCtxMenu does nearly the same work, but it reads the cell with Value as string. So a non-string cell value would show up in one menu and not the other. The two copies are also easy to fix in one place and forget in the other.

I'll move the logic into one private method that takes the ToolStripMenuItem to fill, and have both handlers call it inside their existing try/catch. Passing the menu in is simpler than keeping two copies in step. I'll standardise on the `as string` reading, since remarks are probably always strings. The untagged placeholder has to stay, because the click handler relies on a missing Tag to ignore it. A test should open both submenus and check that they list the same sorted, distinct, non-blank remarks, and that each shows only the placeholder when no remarks exist.